The History tab's Source column labels rows as "Order" or "Deal" using history types that no longer match how the trading library describes history entries. As a result, many rows come out blank or mislabelled. Pending orders, stop-loss/take-profit triggers and every balance operation should show the right source.

The converter switches on `EnHistoryType` and returns "Order" for the pending kinds, `BuyPending`, `SellPending`, `BuyStopPending` and `SellStopPending`. It returns "Deal" for `None`, `Buy`, `Sell` and `Balance`. Anything else gives an empty string. The History view model now loads real `AccountHistory` from the BriveTra client, and the Orders grid has a Source column. So this mapping has to follow the enum the client now reports, which splits entries into `BuyLimit`, `SellLimit`, `BuyStop`, `SellStop`, `SLTP`, `New`, `Close`, `Delivery`, and separate deposit, withdrawal, adjustment and credit in/out kinds.

I'll keep the same switch and empty-string fallback rather than add a lookup table. I'll map `SLTP` to "Order" alongside the limit and stop kinds, since it is a trigger and not a fill. Every balance-side kind maps to "Deal". I need to confirm that the old enum members are really gone so the build catches any other users. A test should check one representative from each group, plus an unmapped value giving an empty string.